In the kit preview code that decides what the referee/arbitrator preview panel draws, the local flag that marks "the hovered card is the chosen one" is named `naAba` ("in the tab"). That name no longer matches what it means: it is true only when no colour dot is hovered, a card is targeted, and that card is the chosen one. The wanted outcome is that the variable reads as what it is, so later edits to the preview logic don't misread it. Behaviour must stay exactly the same.

Right now `naAba` is computed as `dotHover == null && alvo != null && alvo.Escolhido()`. It is used in three places. It excludes the chosen card from the temporary-uniform fallback in `uni`. It gates the branch that calls `LimparFocoArb()` and uses `Arbitros.TexturaPrevia`. It also lets the redraw throttle pass even when `faSujo` is false, so the chosen card still refreshes every 0.25 s. None of those uses has anything to do with a tab. The Portuguese comments around it already speak of "o escolhido", so renaming the variable to `escolhido` makes the code match its own explanation.

This is only a rename, and it is scoped to this method's local. I rename every occurrence in the same step: the `uni` expression, the `if`, and the `proxArb` early-return condition. A missed spot would probably just fail to compile rather than change behaviour. The condition, the 1/30 s and 0.25 s intervals, and the dot-first priority all stay as they are. So no new test is needed. Any existing check that hovering the chosen card keeps redrawing at the slower rate should still pass unchanged.